In change detection for MEP openings whose size is not predefined, a dimension change is only flagged when recomputing the size fails. A successful recompute is never compared with the current opening size. Real size changes therefore go unreported. This branch should compare the recomputed size the same way the defined-size branch does.

In the else branch, when the current width or height differs from the stored `item.Dimentions` values, I call `DimAndShapeForRevisionProvider.Provide(item)`. Right now only a null result sets `changeTypeResult` to `ElementChangeType.ChangeDimension`. A non-null result is thrown away, even when its height and width differ from the opening. The comment says this outright. The stored dimensions may simply be stale, so the recompute is the real reference, and ignoring it means actual resizes are missed.

I'll keep the null case flagging the change. When the result is non-null, I'll compare `currentOpeningHeigth` against `DimAndShape.H` and `currentOpeningWidth` against `DimAndShape.W` with `IsDoublesEqual`. If either differs, I flag `ChangeDimension`. This mirrors what the comment says the defined-size branch does, which I still need to check. I'll rewrite the comment to match the new behaviour. Tests should cover four cases: a null recompute flags, a recompute matching the current size does not flag, a recompute differing in height flags, and one differing in width flags.